In the DRC payment and settlement form's load routine, the registry setting "slNoFollowsYear" is read into a local string called `signl`. That name says nothing about what the value holds. The value is then stored on lblEntryNo8.Tag and passed to DbModule.getEntryNoWithYear2 to build voucher entry numbers, so readers have to trace it back to the registry loop to understand it. The local should be named after the setting it carries. This is a readability cleanup. Entry numbering and everything else the form does on load must behave exactly as before.

At the moment `signl` starts as an empty string and gets filled inside the loop over the registry rows, in the branch where dR[0] equals "slNoFollowsYear". After the reader closes, the value is put on lblEntryNo8.Tag. It is then passed to DbModule.getEntryNoWithYear2(voucherEntryNo, ...) in two places. One is inside the paymentOnApprovalOnly block, which runs when lblApvdAmount0.Tag is "1" and fills txtEntryNo7. The other is the unconditional recomputation of txtEntryNo8. The cryptic name is the only problem: someone reading either call has no idea the second argument is the year-following flag.

I am renaming the local to `slNoFollowsYear` so it matches the registry key it comes from. Other locals in the same loop already follow that pattern, such as showBorderInLogoPdf. I considered reading lblEntryNo8.Tag back at the call sites so the local could go away entirely. I decided against it because it would swap a plain string for an object cast and make the code harder to read, not easier. The rename covers the declaration, the assignment in the loop, the Tag store and both getEntryNoWithYear2 calls. Any use of `signl` that I miss will fail to compile, so a partial rename can't slip through unnoticed. This fits with renames in sibling code that replace names like arr1, s1, roun3 and t1/t2/t3 with names that describe their contents.

Behaviour does not change. The initial empty string stays, so if the registry has no slNoFollowsYear row, the Tag and getEntryNoWithYear2 still get "". If an exception skips the later lookups in that block, nothing new is affected. I don't need a new test. A useful check is that, with slNoFollowsYear set to each of its values, the form loads with txtEntryNo8, txtEntryNo7 and lblEntryNo8.Tag holding the same values as before.